The game and menu test methods all carry a "JobN_" prefix in their names, such as Job5_EasyGameClearedSavesPassAndNextLevel or Job2_EnteringALevelSpendsAnEntryAndLoads. The numbers follow some outside work breakdown, not anything in the game. They say nothing about the behaviour under test. They are out of order and some repeat. They make the test list harder to read. The tests should be named only for the behaviour they check, so a failing test reads plainly in the runner output.

Every [Fact] in GameTests, and in the matching menu test class, starts with a JobN_ prefix followed by a descriptive phrase. The prefixes don't line up with the code. GameTests uses Job5, Job6, Job11, Job7, Job8 and Job15 in that order. On the menu side, Job2 and Job3 each appear twice. Job11 shows up in both classes: once for a hard game ending after three misses, once for the support check being cached. As a grouping key the number is misleading, and it adds noise to the runner output and to filtering by name.

The descriptive part after the underscore already says what each test proves, so the fix is to drop the prefix and keep the rest as it is. I could replace the numbers with traits or categories, or turn the numbers into nested classes. Nothing in the tests uses the number, though, and nothing suggests a need for that grouping. Plain renames keep the change small and leave the bodies alone. Play.Fresh, the taps, the waits and the assertions all stay exactly as they are.

The edge case I need to check is name collisions once the prefix is gone. Within each class, the remaining phrases are all distinct. The two tests that shared Job2, and the two that shared Job3, have different suffixes. Nothing in the code shows anything else using these method names, but a CI filter or script that matches on "Job" would stop selecting them, so that still needs a look. No new test is needed. Running the same suites and seeing the same count of tests discovered and passing, under the new names, confirms the rename lost nothing.